The check that a live Chiron partner (one not in test mode) gets its payments from Chiron's production environment lives in its own test. That test builds its own relay, which records the environment of each call and then refuses it. So it only shows the environment on calls that fail, and it repeats the whole partner setup. I want the main nightly payment job test to also confirm that every call it makes to the integration hub targets production. The shared hub stub should record the environment of each request so that no second fake is needed.

Today there are two tests for the nightly Chiron payment job. ChironPaymentJobPostsTheDaysPaymentsOntoTheVisitsCharges runs the job against the shared integration hub stub. It checks that the 15.00 payment is split as a deposit (10.00, then 5.00 of 8.00), that one PatientPartnerTransaction records the 15, and that the cancelled appointment is never requested. ChironPaymentJobAsksALivePartnersPaymentsInTheProductionEnvironment sets TestMode to false and serialises ChironCredentials pointing at its own EnvironmentRecordingRelay. That relay is a LoopbackHttpServer that parses each body with JObject, keeps the "Environment" value, and answers 401. The test then asserts that every recorded environment equals ChironConstants.NORSAVIA_PRODUCTION.

The relay is the problem. Because it refuses every call, the environment assertion only ever runs against a job that fails. The test never shows that the successful path, the one that actually posts deposits, uses production. It also duplicates the partner, credential and visit setup with a slightly different fixture. And it pulls in HttpListener, JSON parsing, a lock and a list only to read one field.

The cleaner place for this check is the hub stub that the main test already uses. Its requests already carry Resource, which the cancelled-appointment assertion reads. If each recorded request also carries the environment it asked for, one more assertion in the main test covers this: every entry in hub.Requests has Environment equal to NORSAVIA_PRODUCTION. Adding that field belongs in the stub in Stubs.IntegrationHub, so that change has to land alongside this one. I still need to confirm how the stub gets the value, probably from the same body field the relay parsed.

I am not keeping a separate test that reuses the stub. The setup would be identical to the main test, and a test that proves only the environment adds little once the main one asserts it on every request. Folding it in also means the check runs on calls that succeed. I update the main test's comment to say the partner is not in test mode and that each call therefore asks production.

There are edge cases. Assert.All passes on an empty collection, which is why the old test had Assert.NotEmpty. In the main test the deposit and transaction assertions already force at least one request to have happened, so emptiness is covered indirectly. I also need to confirm that the main test's partner really has TestMode false, either set explicitly or by default. Otherwise the new comment and assertion would disagree with the setup.

Once the relay and the extra test are gone, the usings for System.Collections.Generic, System.Net, System.Text, Newtonsoft.Json.Linq and Stubs.PlatformServices are no longer needed. I am assuming LoopbackHttpServer came from Stubs.PlatformServices, which I should verify before dropping that using. After this change, the test fixes three things for a non-test-mode partner: the payments are posted, the cancelled appointment is skipped, and every hub request targets the production environment.